The RTF decoder has several separate defects. Row border widths given for the left, bottom or right side all end up stored as the top width, so tables render with the wrong borders. Embedded PNG pictures sometimes come out unusable. Images that are re-encoded to PNG come back as a stream positioned at its end. A font whose charset maps to a code page that the runtime does not know causes an exception while the document loads. Each border side should keep its own width, pictures should load reliably, and unknown code pages should not abort decoding.

The border-width switch on TopLeftBotRight has four cases. Every one of them assigns m_Row.BorderWidth.Top, which looks like a copy-paste slip. A row's left, bottom and right widths are never set, and the last side parsed overwrites the top. Each case should write its own property, still dividing by 1440 to turn twips into inches.

For PNG, the decoder builds the Image directly on pict.m_stream. GDI+ needs the source stream to stay alive and untouched for as long as the image is in use, so the image depends on the picture stream's lifetime. The JPEG-style case above it already goes through CreateStreamFromStream, so I route PNG through the same helper rather than inventing something new.

That helper re-saves the image as PNG into a fresh MemoryStream and returns it without rewinding. A caller that reads it without seeking first gets nothing, so I reset Position to 0 before returning. This probably matters wherever the helper is used, not just for PNG.

In the double-byte code page check, Encoding.GetEncoding(ch_cp) throws ArgumentException for a code page the platform can't supply. I catch that exception and fall back to 1252. Since 1252 is single-byte, the method returns false and the font is treated as not double-byte. That seems the right default, and catching only ArgumentException keeps other failures visible.

The sibling decoder files carry the same defects, and they get matching fixes alongside the hex-nibble and style-map changes there.

Tests should check that a row with distinct left, top, right and bottom widths keeps all four values. They should load a PNG picture and use the image after the original stream is gone. They should check that the helper's stream starts at position 0. Finally, a font with an unsupported charset should decode without throwing.